When an item's model fails to load, item creation throws a null reference exception. This happens both in the asynchronous load callback and in the synchronous path that applies the texture. A missing or broken model asset should quietly produce no item, not crash the game.

In the asynchronous load callback, the loaded object `go` goes straight into `AddCompnent(item, go)`. The code then sets `ibase.mData` and calls `Init()`. The synchronous path gets `go` from `UnityTools.GetResources<GameObject>(fbxPath, true)` and calls `go.GetComponent<Renderer>()` right away. If the model fails to load, `go` is probably null in both paths, and each one dereferences it. The likely cause is a bad `fbxPath` from `GameTool.GetFbxPathByItemId` or an asset missing from the build.

The fix is to test for null where each path first uses the object. In the callback I return before any component is added, so the create callback is never called. Callers waiting on `createCall` should be checked to confirm they can live without a result. In the synchronous path I add `go != null` to the renderer condition, which skips the texture step only. Whatever that function does with `go` afterwards still needs checking. A test should pass an item id whose model path does not resolve and confirm that neither path throws.